When a mission ends, the server is always told that no items were picked up: every count it receives is zero, whatever the player collected on the run. The result roulette also shows only the ordinary pockets, and every pocket is treated as a material, so the treasures the server awards (the item bonus) never appear and are never claimed. The end-of-mission report should carry the real per-pocket item counts. The roulette should show the treasures in their pockets, with each pocket's real item type, so that the player gets what the server decided.

Today `send` takes only the result and builds `new long[ITEM_NUM]`, so the server always sees zero items for every pocket. `rouletteData` walks `RoulettePockets` and calls `setParam` with `GameEnum.Item.material` hard-coded for every pocket. It ignores each pocket's `Type` and never reads `ItemBonus`, so the `cRouletteData` it hands out has normal items and a `LotteryIndex` but no treasures. In `onEndMission` the reward list is copied from `res.RewardList` into a `List<Gift>`.

The cause is that nothing on the battle side counted drops. Now `cBattleParam` keeps per-pocket counts as enemies die and calls this bridge from its own `missionClear`. Because of that, `send` should take the count array from the caller. Building it here would be wrong. The array's length is the caller's business, since `cBattleParam` sizes it from `cResultRoulette.ITEM_NUM`. After this, this bridge's local `ITEM_NUM` no longer sizes anything in `send`, and I should check whether anything else still uses it.

For the roulette, the treasures come back in `ItemBonus` as the same `EndMissionResponse.RoulettePocket` type as the normal pockets. So I'll factor the pocket-to-`cRewardItem` conversion into one private helper and call it for both lists. The helper passes each pocket's own `Type` rather than assuming material. Each treasure also needs to remember which pocket it sits in, so I fill `TreasureIndexes` from each bonus entry's `Pocket`, in the same order as `Treasures`. I'm keeping the `Pocket` data as a parallel array next to the items instead of putting it on `cRewardItem`. That keeps `cRewardItem` unchanged, and `cAddRewardBridge.send` can pair `Treasures[i]` with `TreasureIndexes[i]` when it builds the bonus items.

Edge cases: if `ItemBonus` is empty, both arrays come out with length zero and the loop does nothing. If it is null, this throws, as it already does for a null `RoulettePockets`, so I'm assuming the server always sends both lists; that needs checking against the response parsing. `int.Parse` on `ItemId` still throws on non-numeric ids, as before. `rouletteData` still assumes a response is present, so callers must wait for `done` and check that the response is non-null, because `done` is also set on failure.

Other places have to move in step. The response now exposes `reward` as a list of `Reward`, so `s_rewardList`'s type and the assignment in `onEndMission` change, and anything reading the reward list must follow. Both old callers, the duel win path and the chase clear path, go through `cBattleParam.MissionClear()` instead of building results themselves. `cAddRewardBridge.send` now takes the whole `cRouletteData`. The duel calls `cResultRoulette.arrangeRouletteData` before sending, which probably places treasures into their pockets. A test should confirm four things: the counts passed to `send` reach `EndMissionRequest.send` unchanged; each `cRewardItem` takes its type from the pocket's `Type`; `TreasureIndexes[i]` equals `ItemBonus[i].Pocket`; and an empty bonus list gives empty arrays.